The cached log delegates in the service-request logging extension have names that describe a guessed parameter-type shape ("StringString…", "…TimeSpan…") instead of what they log. That shape is wrong: each delegate takes three strings, and the timed variant receives a double of milliseconds, not a TimeSpan. The names also do not match the message templates they are built from. This makes the code harder to read and review. The delegates should be renamed so their names line up with their templates and content. Runtime behaviour and log output must stay exactly the same.

The extension class keeps six private static delegates built with LoggerMessage.Define, in two families of three. The first family uses PathOriginStatusCodeMessage and takes three strings plus an HttpStatusCode. The second uses PathOriginStatusCodeRequestTimeMessage and adds a double. Within each family the three delegates differ only in log level: Debug, Information and Warning. The two public logging methods pick one by status class. CheckIfClientError goes to Information and CheckIfServerError goes to Warning. Everything else goes to Debug, which the existing comment says covers 1xx to 3xx and undefined casts such as 600 or negatives. The timed method passes requestTimeUsage.TotalMilliseconds as the double.

The problem is only in the names. StringStringStatusCode… suggests two string arguments, but every call passes query, requestPath and originIp, which is three. StringStringStatusCodeTimeSpan… suggests a TimeSpan argument, but the delegate's type is a double and the caller has already turned the TimeSpan into milliseconds. Anyone checking argument order against the template has to ignore the name and count the generic arguments. The message constants already have clear names, PathOriginStatusCodeMessage and PathOriginStatusCodeRequestTimeMessage. Each delegate should take its template's name with its level added: PathOriginStatusCodeDebug/Information/Warning and PathOriginStatusCodeRequestTimeDebug/Information/Warning. Then the connection between a delegate and its template is plain to see.

The code suggests a few other routes. I could merge each family into one delegate and pass the level in. But LoggerMessage.Define fixes the level when the delegate is created, and the XML comment already explains that the level is chosen by which delegate is called. So merging means redesigning, not clarifying. I could move to the source-generated LoggerMessage attribute, but that changes how the class is built and is a larger step than this needs. I could also key the delegates by LogLevel in a dictionary, but that adds a lookup on a hot logging path for no benefit. Renaming in place keeps the structure, the comments and the performance exactly as they are.

The fields are private, so nothing outside this class can refer to them. Each old name appears once at its declaration and once at its single call site in the two logging methods. I rename the declaration and the call site together, six pairs in all. Nothing else moves. The Define calls, their generic arguments, the event id of 0, the templates, the argument order and the null exception argument all stay as they are. I keep the existing branch order of client error, then server error, then the fallback. The comment noting that the order only matters if the ranges change still holds, so I keep it too. I should still search the rest of the project in case any reflection or a test names these fields as strings. That is unlikely for private statics, but it costs little to check.

No edge case changes meaning here. The status-code classification, the millisecond conversion and the fallback to Debug for out-of-range values all stay exactly as they are. The only risk is a wrong rename, such as wiring the Information name to the Warning call. The compiler would not catch that if the signatures match, so I will check each call site's level against its branch.

A test should pin down the mapping that this rename could break. Use a capturing logger and call both methods with a 4xx code, a 5xx code, a 2xx code and an out-of-range value such as 600. Assert the levels are Information, Warning, Debug and Debug. Assert that the structured values arrive in template order with the expected query, path, origin, status and, for the timed method, milliseconds. If such tests exist, they should pass unchanged.